The handbook's item view needs test coverage for where an item drops. When a player opens an item in the handbook and asks for its info, they should see the stages that drop it. An unlocked stage should open that stage's fight window. A stage beyond the player's progress should be marked as not open and should do nothing when tapped. This is the J46 behaviour, and nothing checks it today.

The handbook tests already walk through the main bar and the all-star bar and wait for FightingInfoWin(Clone) windows. Nothing covers the source list an item shows. I'll add a single Fact that enters the city with NormalId 30 and Level 30, opens the handbook, and clicks Item000. The expected TextName comes straight from GameConfig.items[13].name, which keeps the test tied to config data rather than hardcoded text. After clicking ButtonInfo, the rows under Source/Output/SubPanel/GridList are named Map1, Map2 and so on, and they probably follow the order of GameConfig.items_in_scenes[13].scene_ids.

The test should pin down three things. First, Map4 carries the name of base_tuitu[stages[3]] and the exact shut-state text "[560200]（未开啟）[-]", colour markup included, since that is what the player sees. Second, clicking the shut row leaves FightingInfoWin(Clone) absent. Third, clicking Map1 opens the fight window titled with base_tuitu[stages[0]].name. The split between open and shut rows relies on NormalId 30 lying between those two stages. That needs checking against the config: if scene_ids change, the fixture has to change with it.